When an image is uploaded on the create/edit page, the stored picture can come out truncated or corrupted. A single read from the browser file stream may return fewer bytes than the image holds. The whole resized image should always be read before it is encoded and saved.

Right now the upload handler resizes the picked file with RequestImageFileAsync. It allocates a byte array of imagen.Size and calls ReadAsync once on OpenReadStream(512000). ReadAsync is allowed to return after filling only part of the buffer, and with a browser file stream that is likely once the image is large enough to arrive in chunks. The return value is ignored, so the tail of the buffer stays zeroed. That broken data then goes into both Imagen64 and the raw base64 that gets stored. The stream is also never disposed.

I could loop on ReadAsync and add up the bytes read. ReadExactlyAsync does the same thing in one call and throws if the stream ends early, instead of silently leaving zeros. I'll also open the stream with a using declaration so it gets disposed. The 512000 limit still throws above that size, as before.

The other page's upload handler has the same single-read pattern, so it needs the same fix. A test should feed a stream that hands back data in small chunks and check that every byte ends up in the base64.